In the Bank Reconciliation report, each voucher's values land one column to the left of the caption they belong to. The opening-balance line is written the same shifted way, so particulars, debit and credit do not sit under their headings. The totals and the save routine address the caption columns directly, so what they work with may not match what the user sees. I want every value under its own caption, with the opening balance line above the vouchers. The layout must still hold when a different bank ledger is picked through the report options.

FillVouchers writes every field at its ECOL number plus iBankCol, and iBankCol is set to -1. So the ID ends up in column 0 and the credit in column 8, one to the left of the captions. PutOpeningAmount does the same with ECOL.PARTICULARS - 1 and ECOL.DrAmount - 1. ManipulateTotal and cmdSave_Click use the ECOL numbers as they are, so they are probably reading cells next to the ones FillVouchers filled. The cause is this shift, not the enum.

I could shift the captions and the other readers left to match the data. I would rather put the data under PrepareHeader's captions, because then every reader agrees with the ECOL numbers. I set iBankCol to 0 and drop the -1 in PutOpeningAmount. In PrepareHeader I also step DataColumn past the hidden spacer column so the later captions line up, and I move DataRow one row past the caption row before calling RefreshGrid. That means voucher rows now start a row further down. The second copy of the cheque number moves from column 5 to column 6 and stays editable, while the locked cheque column becomes 5. The comments on ECOL, FillVouchers and the cheque copy need rewriting to match. The column indices in ManipulateTotal and cmdSave_Click still need a look to confirm they expect this layout.

The test should check that the caption row has "Particulars" at column 3 and "Debit" at column 8. It should read the body from columns 3, 8 and 9 and expect the opening balance line first, then Cash, Rent and Ravi Traders with their debit and credit figures. After switching to State Bank for November through the options, the same range should come back empty.